Dropping files anywhere on the main window's player area currently counts as a valid drop target, even though only the local list and the folder tree should accept dropped files and copy them into their folder. Only those targets should accept drops, and the code comment should describe that accurately.

Right now the setup code turns on AllowDrop for WindowHostElement as well as for listMediaLocal, and the comment says the lists "take files dropped on them as the player does". That is misleading. Dropping onto the local list or the tree means copying files into the selected folder. The window host should not show itself as a drop target, because the cursor then suggests a drop is accepted where nothing meaningful happens, or where a drop might reach a handler meant for something else. So I'll stop enabling AllowDrop on WindowHostElement and rewrite the comment to say that the local list and the tree copy dropped files into their folder.

The listMediaLocal wiring for AllowDrop, DragOver and Drop stays as it is. I still need to check whether anything else enables drops on WindowHostElement or subscribes to its Drop event, because such a handler would now be unreachable. A test should confirm that a file dragged over the host element shows no drop effect, and that dropping onto the local list still copies the file.